When the gun jams, the HUD has a spot for jamming text, but it shows nothing. The player does not learn why the gun has stopped or what to do about it. The HUD should show a clear message telling them the gun is jammed and that tapping the bolt clears it.

In Levels, the HUD setup creates a "GunJammingText" object through HudText at 0.5, 0.3 and keeps it in jammingText. Its GUIText never gets any content, so when the jam happens the only cue is the GunJamming texture that sits where GunAvailable was. I'm setting the message right where the object is built, "Gun jammed! Tap the bolt.". That keeps the text beside the other HUD construction and needs nothing new. I still need to check how GunJammingTexture or related code turns that text on and off. If it only shows while jammed, a fixed string is enough. If the text is never enabled, setting it won't make it appear.

The gunner test should prove the message really draws during a jam. While gGunAvailable is false, Engine.Drawn should hold a guitext entry with exactly that string, before holding boltPad clears the jam. Checking the exact string also catches later rewording. The option test's slider now uses a swipe rather than a tap. That change is unrelated to the jam message.